The Window menu commands "Move to Next Tab Group" and "Move to Previous Tab Group" are enabled under each other's conditions. Each command's enabled state should follow whether its own move is available, so users don't see a dead command enabled or a valid one greyed out.

In the menu-state update, the "WindowMoveToNextTabGroup" case sets item.Enabled from adw.IsMenuItemVisible(TabbedMdiWindowContextMenuItemType.PreviousTabGroup). The "WindowMoveToPreviousTabGroup" case asks about NextTabGroup. The two enum arguments are simply swapped. So when the active document sits in the last tab group, "Next" probably shows enabled even though there is no next group, and the opposite happens in the first group. The fix is to give each case its matching enum value. The null guard on adw stays as it is. Swapping the menu keys instead would be wrong, because the keys also tie to the command handlers.

A test should place the active window in the first, middle and last tab group, and with a single group. It should check that each command's Enabled matches IsMenuItemVisible for its own direction. It should also check that both commands are disabled when adw is null. I still need to look at the command execution handlers to make sure they move in the direction their names say.